Rewriting a paragraph of a Word document loses parts of it that the text does not carry. Bookmarks and the start and end of a field that sit before the first or after the last written text disappear. Pictures with no name, which the text shows only as "[image]", also disappear, because nothing in the text says which picture they were. A rewrite should keep these non-text pieces where they were and keep the unnamed pictures in order. Editing a paragraph's text should not silently strip bookmarks, fields or images from the document.

Right now the paragraph bookkeeping class `bk` has an empty `rl`, so nothing is ever added to `first`, `last` or `images`. Whatever Rewrite puts back around its new runs is therefore empty. I need `rl` to collect the paragraph's edges and its unnamed pictures. I expect the caller creates the three collections before calling it, but that still needs a look.

For the edges, I take the paragraph's children except `ParagraphProperties` and find the first and last child that writes anything. Everything before the first goes to `first`, and everything after the last goes to `last`. If no child writes, all of them go to `first` and `last` stays empty, so nothing is duplicated. "Writes" has to match what the walk and AppendRun emit, and it has to hold at any depth, because a hyperlink or a field wrapper can hold the text. Non-empty `Text` writes, and so do tab, break, carriage return, non-breaking hyphen, footnote and endnote references, and images. Deleted and moved-from runs do not write. Any other element writes only if one of its children does.

For pictures, a named image comes back through its `![name](media/name)` mark, but an unnamed one cannot be rebuilt from "[image]". So I clone each run that holds an image whose `ImageName` is null and queue the clones in document order, which matches the order in which the walk meets them. Runs under `DeletedRun` or `MoveFromRun` are skipped, because they never produced an "[image]" to match.

Related code elsewhere also needs adjusting. The run splitting has to pick runs that contain any `Text`, not only runs whose first child is text. Tests should pin these cases: a bookmark start before the text and an end after it survive a rewrite; a paragraph with only a bookmark keeps it exactly once; empty `Text` does not count as writing; and two unnamed images come back in order, while one inside a deleted run is not queued.